The scene tree dump prints each node's label text, sprite name and toggle value, but nothing about mesh-based Sprite components. That means a test cannot check that the big-head easter egg really enlarges the rider's head. The dump should show each such sprite's size.

The tree command builds one line per transform. Each line holds the component list plus a few details: the quoted UILabel text, the UISprite spriteName and the UIToggle value. The rider's Head and Body objects carry a separate Sprite component on a MeshRenderer and MeshFilter. For those objects the line shows only the component names, so the big-head effect is invisible from the console. The simplest fix is to append "size=WxH" whenever a Sprite component is present. I'm putting it next to the UISprite detail so the order of the output stays predictable.

Formatting matters here. The numbers must not depend on the machine's culture, so I format with "0.##" under CultureInfo.InvariantCulture. That drops trailing zeros and keeps a dot separator, which gives strings like 1.3x1.3 and 0.86x0.86. The easter-egg test can then assert exact lines after the options sequence. The file probably already imports System.Globalization, but that needs a check.